Language checks throughout the game compare GlobalParam.langage against a bare 0 to mean Japanese. That magic number is hard to read and easy to get wrong. Every such check should say by name that it is testing for Japanese, and behaviour must not change.

In this tutorial controller, CallShowText chooses between EventData.TyutorealTextJP and TyutorealTextEn by testing GlobalParam.langage == 0. ShowLine always sets the "セフィ:" speaker prefix first and then switches to "Sefi:" when langage != 0. The same literal appears in many other scripts: UnitSprite, DropItemMove, GameOverControoler, HelpControoler, ArratWindow, BunasWindowControoler and more. A reader has to know that 0 means Japanese. I'll compare against a named language value instead, cast to int, so GlobalParam.langage keeps its int type and the stored setting stays untouched.

Changing langage itself to the enum would ripple into the saved preferences and every assignment, which is far more churn than this needs. The JP member must equal 0 exactly, or every branch silently flips. Every call site has to move together, including the ones in other files, so no bare 0 is left behind. A test should check that langage 0 still picks the Japanese table and the "セフィ:" prefix, and that any other value picks English and "Sefi:".